In the soil spring setup code, and in several other modules, the bare name `Boring` is used wherever a boring object is created. Under the current project setup this unqualified type name is ambiguous or no longer resolves, which probably stops the build. Every construction of a boring in this module needs to refer unambiguously to the intended boring type, and behaviour must stay exactly as it is.

In this part of SoilSpringSetup, boring objects are built with `New Boring(False, False)`. That covers LeftRight_LoType, the two FreeFieldBoring copies filled through `sourceBoring.CopyTo(FreeFieldBoring, False, False)`, and MyOriginalPair, which GenerateEquivalentBoringAtX fills. The unqualified name `Boring` probably resolves to more than one candidate now, or to none. I am not renaming any class. I am only qualifying the name as `BoringHelpers.Boring`, which points the compiler at the type that is already meant. The constructor arguments and the CopyTo and GenerateEquivalentBoringAtX calls stay the same, so runtime behaviour should not change.

I could add a project-wide Imports or an alias instead. That would hide the ambiguity rather than settle it, and the other modules are to use explicit qualification: MOD_DeepCalculator, MOD_ImportDingo, MOD_ImportFHWAdatabase and MOD_FitSettlementAnalysis are to qualify Boring, Surcharge, Stage, Footing, Ko_nOCR and GeneralInfo the same way. So I am following that pattern. I still need to check for unqualified `Boring` in declarations such as parameter types, and not only in `New` expressions. The test that matters is a clean compile, plus spring results matching the current ones for an existing project.